Files in IIS 6 directory listings modified in the afternoon get the wrong time. A file stamped 3:04 PM is read as 03:04 in the morning. Timestamps should keep their AM/PM meaning so afternoon files report the correct hour and anything relying on modification times stays correct.

Today the trimmed extra information (date, time, marker, size) is split on "PM" and "AM". Element 0 is taken as the date and element 1 as the size. Splitting drops the separator, so the date string ends at the minutes with no marker. Whatever parses it later probably treats it as a morning time. 9:30 AM comes out right only by luck, and 3:04 PM becomes 03:04. I keep the split because it already separates date from size neatly. I take a substring of the original text running to the end of the first element plus two characters, which keeps the marker. This works because the trimmed text starts with the date, so the first element's length is exactly where "AM" or "PM" begins. The size extraction and its comment about directory rows throwing in long.Parse stay as they are.

A test should serve a small IIS 6 style listing from a local HttpListener. It should check that a 9:30 AM file gives 09:30 and a 3:04 PM file gives 15:04, with sizes 6 and 12345. It should also check that the `<dir>` row does not appear among the items.